Holding Space makes the player jump more than once. Right after takeoff the player still counts as grounded, so the jump fires again. This happens on normal ground and on lifts. One press should give one jump, and the player should jump normally again once landed.

In FixedUpdate, `grounded` is set straight from `IsGrounded()`. For the first frames after takeoff the ground check probably still touches the floor, so while Space is held the jump logic sees a grounded player and jumps again. The lift trigger makes it worse, because its FixedUpdate sets `character.grounded = true` on every frame the player is inside it. The fix I want is to not count a body as grounded while `jumping` is set and `rigidbody.velocity.y > 0`. It has to go in both places. If I only fixed the movement script, the lift would still force grounded to true. I prefer this over shrinking the ground-check distance or adding a cooldown timer, because it ties directly to the actual state "still rising from my own jump".

For the tests, the existing movement test should check that upward velocity stays in a single-jump range after holding Space for 0.1s. After landing, a short tap should still lift the player above 2 with `jumping` set. The lift test should check that a tap while standing on a lift still sets `jumping` and the `isJumping` animation flag. That way the guard can't block every jump from a lift.